The GPS measurement form still calls a save handler and a batch helper by names that no longer match the rest of the project. Saving from the form goes through the old main form rather than the shared MainForm2 save command. New batch GPS series names and links are numbered through an old helper name. The form should follow the current names so it builds and behaves the same as the other measurement forms.

The save path in GpsMeasurementForm first calls SaveMyGpsSerieMetingData and then hands off to My.Forms.frmMain.cmdSave_Click. The sibling forms (SampleEntryForm, GpsSeriesSummaryForm, SampleEntryForm3, BatchMeasurementForm, SieveTestForm) now all route through My.Forms.MainForm2.cmdSave_Click. This form should do the same, so that one main form instance owns saving. I'm keeping the sender and e passthrough and the save-before-hand-off order exactly as they are.

Under intCallingTool = 5, two places number a new batch GPS series as the max ID plus one: the name builder and the link builder. They have to call the same helper, now GetBatchGpsSeriesMeasurementMaxID, because the comment says the name and the link must get the same number when called in turn. I'm changing both calls together rather than just one. After that, I still need to check that the renamed helper returns the same value as before, and that no other callers of the old names remain. A test should create a batch form whose highest series number is 2 and check that both the name and the ID come out as 3. It should also confirm that the save menu ends up in MainForm2's handler.